ChangeList in Alvovia.CxCommon.Change has no working members. Construction, the indexer, Count, Add, Remove, Clear and enumeration all throw NotImplementedException, so nothing can collect or walk ChangeData records. ChangeList should work as a plain ordered collection of ChangeData: construction gives an empty list, Add appends and returns the position, the indexer and Count read it back, and Remove and Clear take items out. Callers also need to be able to remove entries while they are enumerating, without the enumeration failing.

Today every member of ChangeList throws NotImplementedException. The class implements only the non-generic IEnumerable, and ChangeData goes in and out by type through Add, Remove and the indexer. The sibling list classes being filled in alongside it, such as CxPrinterList, CxPageList and CxObjectList, all keep a private ArrayList. I'll do the same here so the code base stays consistent. The indexer casts back to ChangeData, Count forwards to the list, and Add returns ArrayList.Add's index, which is the "added position" the signature implies.

Enumeration is the one place where I depart from the siblings. They return list.GetEnumerator() directly. A change list, though, is probably walked by code that applies or discards each change and then calls Remove on it. With a live ArrayList enumerator, that Remove call invalidates the enumerator and the next MoveNext throws. So GetEnumerator returns the enumerator of list.ToArray(), a copy taken at the moment of the call. Removals or additions made during a foreach do not disturb it, and items added mid-loop are not visited. The cost is one array copy per enumeration, which is fine for lists of this size. I'll state this behaviour in the remarks so nobody "simplifies" it later.

The edge cases mostly come from ArrayList itself. An out-of-range index throws ArgumentOutOfRangeException. Removing an item that is not in the list does nothing. Remove takes out only the first match, found through Equals. Null can be added. Tests should cover the following: Add returns 0, 1, 2 in order; the indexer and Count agree with what was added; Clear empties the list; and a foreach that calls Remove on each item completes and leaves Count at zero.